When the panel is not running in store-server (central/loja) mode, the application log query is offered to users regardless of whether they have the log-query permission. Double-clicking an empty area of the list view also crashes, because no item is focused. The log query form is never disposed after it closes. The permission should be respected in every mode, the double-click should do nothing when no item is focused, and the form should be cleaned up once it closes.

Right now `CriaListView` assigns `FConsultaLogApp` from `FuncoesAcesso.TemPermisao(TipoAcessoEnum.CONSULTALOG)` only inside the `InformacoesMGV.ModoCentralLoja` branch. Outside that mode the flag keeps its starting value of true, and the existing comment in the else branch says exactly that. So the branch that checks `FConsultaLogApp` lets every user through, even without the CONSULTALOG right. The fix is to move the assignment out of the mode check so it runs right after the CONSULTALOG item is created, next to `CriaItem(CONSTANTES.TAG_INFO_BD, ...)`. I could instead check the permission again at the point of use. But the flag already exists for this purpose, and setting it once keeps one source of truth. The comment then needs rewording so it says the flag is set in every mode.

In `listView1_DoubleClick`, the code dereferences `(sender as ListView).FocusedItem.Tag` directly. A double-click on blank space, or with nothing focused, gives a null `FocusedItem` and a NullReferenceException. An early return when `FocusedItem` is null is enough. A null `Tag` on an item would still throw, but the items are probably all created through `CriaItem` with a tag. That is worth a quick check, but I won't change it here.

`FrConsultaLogAplicacao` is shown with `ShowDialog`, which does not dispose the form, so I wrap it in `using`. Tests should pin down three things. Outside store-server mode, a user without CONSULTALOG does not reach the log query. Double-clicking with no focused item is a no-op. The modal form still opens and closes normally.